Loading ticket actions and the other lookup tables fails whenever a nullable ID, number or date column in a row comes back as a database null. A missing update date, for example, should not stop the whole row from mapping. Null numbers and dates should fall back to default values, the way null text columns already become empty strings.

The mapper copies each column of the row into a TicketAction. It uses Convert.ToInt32 for TICKETACTIONID and TICKETID and Convert.ToDateTime for ADDDTE. When the column holds DBNull.Value, those calls throw, so a single null column sends the mapping into its catch block. Convert.ToString already turns DBNull into an empty string, which is why the text columns never fail. The fix is to route only the numeric and date reads through a small helper, DbValue, that maps DBNull.Value to null. Convert.ToInt32(null) then gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue.

I am using a helper rather than repeating `== DBNull.Value` checks because the same pattern appears in many sibling table mappers. Those mappers include TicketFiles, Vendors, VendorCodes, PaymentType, TpgErrorCodes and the status and security-level tables, and they all need the same edit. Making the model properties nullable would spread changes into callers, so I am not doing that. A test should feed rows with DBNull in TICKETID and ADDDTE and check for 0 and DateTime.MinValue with no exception. It should also check that populated rows still map to the same values as before.